Store events sent through ReportStoreEvent add to the shared analytics event count, but they never start the one-hour window timer. When a store event is the first event after a reset, the window does not start. Store events should start the window exactly as ReportEvent does, so the rate limit resets as expected.

Today ReportEvent calls instance.StartTimer when currentEventCount is zero, which opens the one-hour window. ReportStoreEvent increments currentEventCount on success but skips that check. If a store event lands first, the count goes to one and the timer never starts. A later ReportEvent then sees a nonzero count and does not start the timer either. The count can keep climbing with nothing scheduled to reset it, so normal events could stay blocked. The fix is to mirror ReportEvent's guard in the success branch: check for zero and start the timer before incrementing. I'm keeping the same order as ReportEvent rather than restructuring the two methods, because the behaviour should match exactly.

The Init summary needs updating, since both entry points now depend on instance being set. The ReportStoreEvent summary should also say that it starts the timer. A failed store report never reaches the increment, so the timer is only started alongside a successful count. I should also check whether anything else bumps currentEventCount in the same way.

A test should pin down three things. A store event sent first starts the timer. A ReportEvent that follows does not restart it. When the window elapses, the count resets.